The scene-building code in the Scenes class uses terse local names that are hard to read: `num` for the tab number in the decor panel loop, and `ns`/`nt` for the shortcake and topping counts in the CakeSprites constructor. Rename these locals to descriptive names so the code is easier to follow. Behaviour, button names and which sprites get loaded must stay exactly as they are.

Right now the decor panel loop computes `num = t + 1`. It uses it both to name each button ("ButtonTab" plus the number) and inside the click listener passed to `decorPanel.OpenTab`. In the CakeSprites constructor, `ns` and `nt` hold the member counts of the CakeShortcakeTypes and CakeToppingTypes enums. Those counts are passed to `Loads` for the shortcake, shortcake UI, topping and topping UI sprite arrays. The abbreviations tell a reader nothing. I'll rename them to `tabNumber`, `shortcakeCount` and `toppingCount`. These are purely local renames, so nothing outside these scopes needs to change.

One detail matters here: the per-iteration local in the tab loop exists on purpose. The lambda has to capture a fresh value each time instead of the loop variable `t`. So I keep a local declared inside the loop body and only change its name; I don't inline `t + 1` into the closure. I'll leave the loop counter `t` and the `Decors` loop as they are. The generated button names, the tab indices passed to OpenTab, and the resource paths stay identical. A quick check would confirm that each tab button still opens its own tab, numbered from 1, and that the sprite arrays are sized to the enum counts.